The game-over "home" test in the test suite spells out its whole input script inline. It duplicates the new-game and debug-panel steps that other tests share. It also never checks that the trip from the game-over screen back to the title raises no script exceptions. It should reuse the shared steps and fail if any exception appears.

GameOverHomeReturnsToTitle builds its script by hand. It clicks btnNew, waits 200 frames, presses RightShift and clicks 展示UI功能入口 to reach the debug panel, then opens the death UI and clicks homeBtn. Other tests already begin from a shared NewGame prefix. I'll compose this one from NewGame plus a DebugUI prefix so the steps stay in one place. I still need to confirm that those prefixes are defined in this class and produce the same start as the inline text. If NewGame uses a longer wait than 200, the timing changes a little. The assertions only look at labels and UI open and close order, so that should not matter.

The test checks that UIGameOver closes and UIMain opens afterward. It never rules out a script error along the way, so a crash during the return to title would go unnoticed. I'll assert that "[Exception]" appears nowhere in the output. I'm checking the whole output rather than only from a marker onward, because the start-up path here is the normal new-game path and should be clean too.